The helper tests for BezierCurve.GetBezierPathBy2Point check that a generated path ends at its end point, but never that it begins at its start point. A path that starts in the wrong place would slip through. That check should live beside the other Bezier assertions in the helper tests.

In the helper tests, the Bezier block builds a curve with GetBezierPathBy2Point from a to (10, 4, 0) with 4 segments and 0.5 curvature. It asserts only curve[4], the final point. The start of the path goes unchecked there. The level tests carry a separate rainbow-curve test that checks the first and last points along with point and tangent counts and GetBezierPath. Since that is really a helper concern, I plan to drop it from the level tests and keep the missing endpoint coverage in the helper test instead.

The smallest fix is one assertion that curve[0] equals a, placed next to the existing end-point check, so both endpoints are pinned. Dropping the level test also drops its count checks and its GetBezierPath round-trip, and the helper test will not pick those up. I still need to decide whether they matter elsewhere. Vector3 equality at the start should be exact if the path's first sample is t = 0, but I should confirm that.